The pill-shaped tabs in our common tab bar can only show a title. We want a small badge after a tab's title, such as "new" on next year's tab, in our secondary colour with white bold text, and hidden when there is nothing to show. The tab titles coming from the shared tab logic should also reach these tabs, so they show the correct text.

Today AppCommonTab only knows its Attribute and draws itself as a rounded pill that is filled while chosen. There is nowhere to put a badge, and the tab bar overrides AttributeOf but not SetTabTitle. So a title supplied by the base tab logic probably never reaches our custom tab view. I will give the tab a New string property. It creates its TextView lazily on first set, so tabs that never get a badge carry no extra view. The badge is a bold TextView at TabTitleSize with white text, on a GradientDrawable in Colors.Secondary with a corner radius of half the padding. It is added after the existing children with a small left margin so it sits after the title. Setting null or an empty string sets the view to Gone rather than removing it. The getter returns null while no badge view exists yet.

In the tab bar I will override SetTabTitle. It writes the title into AppCommonTab.Title only when the view is that type and the title is not empty, so an empty title never blanks a label that was set another way. Whatever assigns New per tab, for example from the view model attribute, still needs a look. Tests should check three things: the badge toggles visibility for empty and non-empty values, repeated sets reuse one view, and empty titles leave the existing title untouched.